A player who reaches a high score of, say, 1200 only gets the 1000-point achievement from Check_Achivements_B. The 100, 300 and 500 achievements are never unlocked unless an earlier game happened to land in exactly those bands. Every score threshold a player has passed should unlock its achievement, so nobody misses lower ones by jumping ahead.

Right now Check_Achivements_B is an else-if chain over non-overlapping bands: 100 to below 300, 300 to below 500, 500 to below 1000, 1000 to below 1500, and 1500 and up. Any score of 100 or more reports exactly one achievement ID, the one for its band. A player whose first recorded high score is large skips every lower achievement for good. I'll replace the chain with independent checks on each lower bound only, so a score of 1500 or more reports all five IDs. I'm keeping explicit per-threshold calls rather than a loop over a table. There are only five, and the existing form stays readable.

Below 100 still reports nothing. Reporting an already-unlocked achievement again should be harmless, though callers that invoke this often will now send more reports, and that probably deserves a look. A test should check that 99 reports nothing, that 100 reports only the 100 ID, that 300 reports 100 and 300, and that 1500 reports all five.